The behaviour-guard code in the MelbeBex.Service namespace contains a redundant using directive for its own namespace. It also spells out fully qualified names such as System.Exception, System.Threading.Tasks.Task and System.Diagnostics.Process even where short names already resolve. This is noise that makes the file harder to read. It should be tidied up with no change in behaviour, in step with the same cleanup elsewhere in the service and app.

The file already lives in namespace MelbeBex.Service, so the using directive for MelbeBex.Service does nothing and can go. The catch in the watcher loop names System.Exception. The loop delay calls System.Threading.Tasks.Task.Delay(3000, ct), and IsKillable takes a System.Diagnostics.Process. The top of the file already pulls in System.Threading.Tasks. I need to confirm that System and System.Diagnostics are imported, or that implicit usings cover them, so that Exception, Task and Process resolve to the same types.

The risk with shortening names is a clash. If the service namespace declares its own Process, Task or Exception type, the short name would bind to it instead. I'll check for that before dropping the qualifiers, and the build will catch it anyway. I'm keeping this to name simplification only. The delay, the cancellation break into StopWatchers and the logging stay as they are. No new test is needed; a clean compile and the existing behaviour-guard checks should confirm nothing moved.